Several image commands misbehave when something goes wrong. If deleting the current picture fails, the viewer is left with a blank view instead of the picture that was there. Asking for the location of a file that is not a readable image, whether on disk or inside an archive, fails with an unhandled error instead of telling the user. The routine that saves a modified copy of a picture, and the location command, also leave images or file streams open on several paths. The wanted outcome is that failures show a clear "Error reading file." message, a failed delete shows the picture again, and no file handles are left open.

Before a delete, the viewer releases the current image, probably so the file is not locked while it is removed. When the delete throws, the catch only shows "Unable to delete file." and leaves nothing loaded. The old test comment even says the released image is not drawn. The fix is to call ShowImage again with the current entry of filelist and currentpage before the message box. Then the user is back where they started and the zoom and status keys work. I am reloading through ShowImage rather than rebuilding state by hand, because ShowImage already knows how to open files and archive entries.

The location command calls Image.FromStream on a file stream or on a MemoryStream filled by the archive extractor, and neither call is guarded. A non-image file such as a text file saved as .png throws straight out of the click handler. I am wrapping each call and showing "Error reading file." with the Asterisk icon that the GPS message already uses, then returning. On the disk path I also close inStream first, because it was opened just before the call and would otherwise stay locked. The same unguarded archive FromStream appears in the routine that builds EXIFImageInfo and saves a modified file, so I am guarding it there in the same way. That routine's existing disk-path catch, which already reports "Error reading file.", now also closes inStream if it was opened.

Image lifetimes are the other half. In the location command the image is never disposed: not after the four GetPropertyItem calls succeed, and not in the catch that reports "No GPS information found in image." I am disposing it on both paths before the streams are closed. In the save routine, the branch that releases streams does not dispose the image, and the catch for "Saving the modified file failed." closes neither the stream nor the image. I am adding both there, with null checks, because the failure can happen at different points.

Some edge cases need care. On the failure paths, the image may be null, or the stream may never have opened, so the checks stay where the state is uncertain. In the location success path and the GPS catch, the image is known to exist because FromStream returned before them. The archive-side MemoryStream handling I am leaving as it is. The handle fixes elsewhere in the project, DestroyIcon after cloning shell icons and disposing the extractor before the password prompt, go along with this one but are separate.

Tests should pin down two things. For location: a normal JPEG still reports "No GPS information", and after stepping with Next to a bad.png, which the Filename status should show, location reports "Error reading file." instead of crashing. For a failed delete to the recycle bin: after the message box the status Size reads 1600x1200 again, a zoom key still works, and the file still exists.